Calls to opaque helpers named mn and mp are spread across the game UI code (Five Joker, Game5, PointGame, Game3 and others). Readers cannot tell that mn opens pages and sends messages, or that mp.bds formats coin amounts. These call sites should use readable, self-describing names, with no change in behaviour.

In this part of UIGame30Root, two call sites go through the unclear names. The hold-card request goes out as mn.bbb with CMD_GAME_MESSAGE, game "30", sub-id 2 and the JSON of cs_SUBS_HOLD_CARD. The royal-win text is set with mp.bds of iWinScore minus winJackPotScore. The names say nothing. From the other call sites, mn handles pages (bax, bas, baw, bav, baz) and message sending, so PageManager fits. mp.bds turns a long into display text, and CoinFormat.Grouped says what it does. I'm only renaming. Arguments, the subtraction and judge5joker = false stay as they are.

The rename has to be made everywhere together: the other UIGame30Root partial, UIGame30Gamble (including its doc comment), Game5, PointGame, Game3Combinations and every other user. Otherwise the build breaks. The odd member names bbb and bax on PageManager are left for later. A test should check that Grouped gives the same strings bds gave for zero, negative and large values, and that the hold-card message is still sent with the same command id, game id, sub-id and payload.